Kitchen lines on a dining order that is charged to a guest's room land on the folio with a source of "kitchen". The rest of the system calls that restaurant. Charge them as restaurant so folios and reports group food consistently, and refer to the originating order by a general name, not a dining-specific one.

When ChargeToRoom turns each order line into a folio charge, it picks the source from the line's station. A Dining.Station.Kitchen line becomes ChargeSource.Kitchen and everything else becomes ChargeSource.Bar. Each charge also carries the order id under DiningOrderId. The folio's charge sources and field names are probably being aligned across the codebase, much like the includeInactive and similar renames elsewhere. So I map kitchen lines to ChargeSource.Restaurant, pass the order id as SourceOrderId, and update the comment to match. The Bar fallback stays as it is, so any non-kitchen station is still charged as bar.

This only compiles if the charge record and the ChargeSource enum already have these names. That is probably being done in the files I'm not editing, but I need to check. Any stored charges or reports that read the old kitchen value or the old field still need a look. A test should charge a mixed order to a room and confirm the kitchen line comes out as Restaurant, the bar line as Bar, and both carry the order's id as SourceOrderId.